Reading a group-wide register whose key has more than three dot-separated parts, such as MotorDrive.M2.Current.Kp, gives the wrong register. The key loses everything past its third part. Such keys should read the group's first motor, the same register that setting the group value writes to.

GetGroupRegister splits the key on dots and, when the motor's group is found and is not empty, rebuilds it as the first part, ".M", the first motor's number plus one, and the third part. A key like MotorDrive.M2.Current.Kp becomes MotorDrive.M1.Current and reads the wrong register, or possibly a missing one. The fix is to keep every part from index 2 onward, joined back with dots. String.Join with a start index and count does this in one call. Three-part keys behave the same as before. The fallback paths, where groups are not built or the group is empty, already read the key as given, so they need no change. The doc comment should say the field is everything after the second part.

SetGroupRegister probably builds its keys in its own way, and I should check whether it has the same truncation. A test should put a second motor into a group, set a four-part key through SetGroupRegister, and check that GetGroupRegister returns the same value.